The project export code that bundles audio files into the archive wraps its two collection loops in null checks that can never fail. `stageItems` and `fuayeItems` are the results of `SelectMany` calls over fixed key arrays, so they are never null. The dead `if` blocks add a needless nesting level and suggest a null case that cannot happen. I want that code cleaned up so it reads plainly. Export behaviour must not change: stage files still go under `sesler/`, foyer files under `fuaye/`, and duplicates are still skipped.

Both sequences are built as `new[] {...}.SelectMany(key => projectData[key] as JsonArray ?? new JsonArray())`. LINQ never returns null from `SelectMany`, and the lambda falls back to an empty `JsonArray` when a key is missing or is not an array. So `stageItems != null` and `fuayeItems != null` are always true. The guards only push the real work one indent deeper, and a reader may go looking for a case where the sequence is null. The fix is to drop both `if` wrappers and let each `foreach` sit directly at the outer level.

I considered keeping the guards and adding a comment, or changing the declared type to something the compiler can reason about. Neither helps: the checks are plainly dead, and removing them is the smallest honest change. I'm also not merging the two loops into a helper in this pass, even though they differ only in key names and folder prefix. Keeping the edit purely structural makes it easy to verify that nothing else moved.

The inner logic stays exactly the same. Only `JsonObject` nodes with a non-empty `filePath` that exists on disk are added. The entry name is the folder prefix plus `Path.GetFileName`. The shared `addedEntries` set, which is case-insensitive, still stops two files with the same name from being written twice to one folder. Entries still use `CompressionLevel.NoCompression`. Missing keys still produce an empty sequence rather than an exception, as before.

A test should export a project that has stage and foyer items, including a duplicate file name and a nonexistent path. It should assert that the archive's `sesler/` and `fuaye/` entries are the same before and after the cleanup.